The two round-trip tests for AccountDataSet, one through the XML serializer and one through a binary-style formatter (a Theory), each repeat the same four-line check that a typed dataset came back intact. The duplication makes the intent harder to read and invites the copies to drift. Both tests should check the same things from one place. Test coverage should stay exactly the same.

Today each round-trip test casts the deserialized object to AccountDataSet with CType. It then asserts that back.Tables("User") is the same instance as the typed back.User property, that User holds 2 rows, and that FindByid_user(1) returns a row whose User_Name is "bob". The block is copied word for word in both tests. A wrong type also surfaces as an InvalidCastException from CType rather than a readable assertion failure.

I'll move the checks into one private shared helper that takes the raw Object from Deserialize. Using Assert.IsType(Of AccountDataSet) inside the helper means a wrong type now fails as a clear xUnit assertion. IsType checks the exact type, not a subclass, which is stricter than the cast and is what I want here. Putting the shared method next to the existing accounts-building helper near the top of the class keeps the test bodies short. Each test then only serializes, deserializes, and hands the result over. No production code changes. The assertions themselves, same-instance table, count and lookup, stay identical, so both tests still check the same behaviour.